The asset-load callbacks use vague local names such as `num`, `tempy`, `uIScene` and `stutorial`, and there is a redundant cast. This makes it hard to tell what the values mean. The callbacks should read clearly, and their behaviour should not change.

In HealthBarCustomizationComponent's asset-loaded callback, the "digit" branch parses args[1] into a local called `num`. It then uses `num` to index `numbers`: it sets the loaded texture, enables the renderer, and picks healColor or damageColor depending on whether args[2] is "+". The name `num` sounds like a digit value, but the value is the slot index into `numbers`. A reader could easily mix it up with the digit being shown. I am renaming it to `slot`, which is what the value actually is.

This is a pure rename. Parsing, indexing and the colour choice stay exactly the same, so I am not adding a bounds check or any new logic here. The same callback in DamagePlanesComponent and the one in BattleUIButton get the same `num` → `slot` rename so the names match across the three. The related vague locals and the redundant cast elsewhere are cleaned up in the same spirit. Nothing needs a new test. A quick check should confirm that the digits still load, show and take the right colour as before.